In MinigameItem, the parameters of SetSelected and SetNotSelected use the m_ prefix that the class reserves for fields such as m_button and m_selectedText. This makes a plain argument read like member state. Rename them to match the parameter naming convention, with no change in behaviour.

Both SetSelected and SetNotSelected take a long named m_value. Each one disables m_button, activates a text object, and writes the value into that object's text. The class uses m_ for its serialized fields, so inside these methods m_value looks like a field. A reader could assume a tile remembers its prize, or go looking for a declaration that does not exist. Nothing is broken at runtime. The problem is only how the code reads. I'll rename the parameter to p_value, which follows a prefix-per-scope style alongside m_. I'm choosing it over a bare "value" to keep the prefixes consistent.

This is a rename of a local parameter name only. The method signatures stay the same for callers using positional arguments. Any call site passing m_value: as a named argument would break, so I'd probably grep for that. No behaviour changes and no new test is needed. Existing tests that check the text shows the number should still pass.